Removing an event handler from one of the AlraVan COM event providers fails if no handler was ever added to that provider. This affects the slider events (ClickLevel, MouseDown, MouseMove, MouseUp) and the matching remove paths on the radio button, text button, push button and label providers. The remove throws instead of doing nothing. Unsubscribing an unknown handler should be a harmless no-op, as it is for ordinary .NET events. It also should not touch the connection point.

Each remove accessor in the slider provider takes the monitor on this and reads m_aEventSinkHelpers.Count into count. It then walks the helpers looking for the one whose delegate matches. The helper list is probably only created when the first handler is added, so on a fresh provider the field is still null and the Count read throws a NullReferenceException. I'll check where the list is created to confirm. The fix is the same in all four slider remove paths: treat a null list as empty, so count becomes 0 and the loop never runs. I prefer this to creating the list early or adding an early return. Creating the list eagerly would mean touching the constructor or init paths for every provider. An early return would have to sit inside the try so that Monitor.Exit still runs. A count of zero keeps the lock handling unchanged and does no extra work.

The same Count read appears in the radio, text, push and label providers, so they all get the identical guard. In the text button provider a comment says count also tells, after removal, whether this was the last helper. I'll still check that the post-loop logic doesn't dereference the list or unadvise on a null list. A test should create each provider over a connection point double, remove handlers of every event kind without adding any, and assert that nothing was found and nothing was unadvised. I'll also extend the existing label test with a second DoubleClick removal after its handler is gone, so a remove that matches nothing is covered.